Deleting a party person runs its type lookup and delete through a separate shared data source instead of the action's own connection and command. The action's connection is not reliably closed when it finishes, and the early "not in current node" return reports a deleted value that does not reflect what happened. Deletion should run consistently on one connection, the connection should always be released, and that early path should report nothing deleted.

Right now the delete helper builds its SQL, then calls `DataSource.ExecuteScalar` to read `bjxa0111` for the person and `DataSource.ExecuteNonQuery` to run the delete, appending `exec [Dyxxgl_Update_Data]` when the type is "P4". Those calls probably go over a different connection from the `cnn`/`cmd` the action already opened, so the delete sits outside whatever that command is doing, likely including any transaction on it. I'll set `cmd.CommandText` to the lookup and use `cmd.ExecuteScalar`, then reuse `cmd` for the delete with `ExecuteNonQuery`. The quote escaping and the P4 check stay as they are. I still need to check that `cmd` is reachable from the helper and already bound to `cnn`.

The action also never closes `cnn` on every exit. Its try block has several early `return`s, so a `finally` that calls `cnn.Close()` covers all of them, including the exception path. In the "haveNotInCurNodeData" branch nothing has been deleted yet, so I'll put 0 into "deleted" rather than whatever `deleted` holds at that point. A test should cover three cases: a P4 person triggers the update procedure, a non-P4 person does not, and the connection ends up closed after both normal and early returns.